The multi-company credit notes form still gets its connection string and closes its connections through the old DBG helper. It also checks the error mode against an enumeration that does not match the one `_VG_errMode` is typed as. Other forms are being moved onto the shared `GestioneDB` routines and a single error-mode enumeration, and this form should follow so the project stays consistent. The form's behaviour must not change: the same connection string (index 0), every connection released in its `Finally`, and the same error tracing.

Today every data method in `A187_MultiAz_NoteCredito` follows the same pattern. It sets the connection string with `DBG.get_CNS(0)`, opens the connection, runs a stored procedure or command, and in `Finally` hands the connection to `DBG.KillConn`. The pattern covers the initial load, the two functions that create their own `SqlConnection` when `Cn` is Nothing, the grid reload, `aggiornaQuantita` with its RepeatableRead transaction, `eliminariga`, `regDocPossibile`, the row save with its twelve parameters, `GetDatiForDocumento` and the VAT rates load. Parameters are already built with `GestioneDB.GetPar__IN`, so the form already mixes the two helpers for database work.

The error-handler block in the load compares `_VG_errMode` with `_typErrMode.debugMODE`. The forms being changed alongside this one each use a different enumeration for the same comparison (`enMode.TEST`, `eTraceMode.debugSQL`, `Errors.TestBatch`, `GestioneErrori.ErrorLog.LogToDB`). That suggests these checks were never tied to the real type of `_VG_errMode`. The common target is `enErrorMode.eM_Debug`, and I will use it here too. The `If` body is empty, so nothing runs differently whatever the comparison gives. The point is that the form compiles against the intended type and the debug check means the same thing everywhere.

For the connection code I will swap the calls one for one, `GestioneDB.CNS(0)` for `DBG.get_CNS(0)` and `GestioneDB.KillConn` for `DBG.KillConn`, and leave the rest of the form alone. I could fold the open/close into a helper or switch to `Using` blocks, but that would change how the transactional method and the two methods that create `Cn` lazily release resources. A plain rename keeps this form in step with the other forms being converted the same way, and keeps the review trivial. I keep index 0 because every call here passes it. `A212` calls the no-argument form, which suggests `CNS` has an optional index, but this form does not depend on that.

The points I need to check all concern matching behaviour. `GestioneDB.CNS(0)` has to return the same string `DBG.get_CNS(0)` did for the current company. `GestioneDB.KillConn` has to close and dispose the connection the way the old routine did, and should tolerate a Nothing or never-opened connection. The lazy-creation methods can in principle reach `Finally` before `Cn` exists, and the regDocPossibile and later methods can throw before `Open` succeeds. That still needs a look in `GestioneDB`. In the transactional method `myTrans` is set to Nothing before `KillConn`. Any uncommitted work therefore relies on closing the connection to roll it back, as it does now, so the new close must also really close the connection rather than only returning it to some other state.

Other places have to move with this form. The other forms carry the same `DBG` calls and mismatched error-mode enums, and comments that mention `DBG.KillConn`, like the one in `A038_Giacenze`, should name the new routine. Once no caller remains I can decide separately whether `DBG` goes away. A project-wide search for `DBG.get_CNS` and `DBG.KillConn` tells me when that point is reached.

A test should pin down that opening the form still loads the list against the same database. It should cover deleting a row, updating a quantity inside the transaction, saving a row and producing the document data each completing with the connection closed afterwards. Calling two of these methods back to back would catch a connection left open. A forced failure, for example a bad connection string, should still reach `Msg.Err` through `TraceErr` or be rethrown exactly as before, without `KillConn` raising its own exception in `Finally`.